The export stops with an error whenever a project in an early stage (stage flag below 14) has no process records yet. One such project is enough to abort the whole export. Such projects should be skipped so the export finishes for everyone else. Separately, the process-record remarks shown in the HTML column should appear exactly as entered. Today, text containing characters such as < or & is read as markup and shows up garbled.

Per project, the loop narrows dtGcczjl to the current xmid and then branches on xmbz. In the stage 1 branch it calls CopyToDataTable on the filtered rows before selecting sclc=0. As the existing comment says, CopyToDataTable throws InvalidOperationException when there are no rows. The outer handler catches and rethrows that, so the export ends. I could guard each CopyToDataTable call, or swap in a non-throwing filter in every branch. Checking once right after the xmid select is simpler: if nothing matched and xmbz is below 14, continue. That covers stage 1 and probably the other early-stage branches that do the same thing. I keep stages 14 and up unchanged because they probably don't depend on process rows this way, though that still needs a look. I'll also update the comment so it says empty projects are skipped before that point.

In the other spot, the czjl text is concatenated directly into HTML that also carries a red font tag for late entries. I'll pass it through HttpUtility.HtmlEncode, which keeps our own font and br tags as markup while making the user text literal. Tests should check three things: a stage-1 project with zero process rows no longer aborts the export and gets no row; a stage ≥14 project with no rows behaves as it does now; and a remark containing angle brackets comes out encoded.